The load note shown on continuing a saved game should list the monsters on the land, up to eight. After those comes a "+N" overload badge. Right now the badge is not part of the monster list, and it shows even when nothing overflows. It should sit inside the list and stay hidden until there are more monsters than fit.

In StartScene's setup, the load note gets maxNumberOfShownSpawnedMonsters = 8. Nothing places listOverloadInfo, though, and nothing sets its initial visibility. The badge therefore sits wherever the prefab put it, outside monsterContentNode, and starts active. I'll reparent it under monsterContentNode with SetParent(..., false) so it keeps its local layout and follows the monster entries. I'll also deactivate it at setup so it only appears when the note decides the list overflows. I'm choosing this over creating the badge dynamically because it keeps one object that the note can toggle. I still need to check how the note orders entries relative to the badge and when it re-enables it.

For tests, the save/continue case has two monsters, Buffer and Walker. Its load note should have monsterContentNode with three children, the two entries plus the badge, and the badge should be inactive. Beyond that I'd want an overflow case with more than eight monsters, where the badge is active and shows the remainder.